The FFmpeg-backed reader of audio and video tracks cannot be used from outside its assembly, so tests and consumers cannot construct it directly to check sample rates, frame sizes, black-frame skipping, cropping, or realtime chunking. Make the service publicly usable so that this behaviour can be checked end to end.

FFmpegDataService is declared internal while the interface it implements, IAVDataService, is public. The new MediaTests suite builds the service directly with NullLoggerFactory.Instance and calls ReadTrack and ReadTrackFromRealtimeSource, so the class has to be public. Reaching it some other way, such as giving the test assembly internal access, would keep the concrete reader hidden from real consumers, and they need to build it just as the tests do. Making it public is the simpler fix.

In the same pass I rename the video collector argument from collectFrames to collectFrameImage. The old name read as though frames were not collected at all when it was false. In fact the black-frame and scene-change collectors still gather Frame timestamps, and I believe only the image data is dropped. The ReadTrack path passes true because it needs the grey pixels. Every call site, including VideoFramesCollector's constructor and the edge-search code, has to follow the rename. The tests should pin the frame dimensions, that the leading black second is skipped, and that realtime chunks concatenate to the full read.